The test project compiles the first migration of another product (`initTable`), but nothing checks that it is sound. Its target model does not pass EF Core model validation: a computed column refers to a column the table lacks, and index and key properties do not line up. Its Up step creates tables without primary keys. Foreign keys point at the wrong principal table and columns. Sparse columns are declared non-nullable. Running that migration fails or builds a broken schema. I want a regression test that fails whenever the migration's target model or its Up tables are inconsistent like this.

Today the migration tests cover only the main product. The closest one creates the SQL Server context and asserts that `HasPendingModelChanges()` is false. That compares the context's own model with its snapshot. It never looks at the other product's `initTable` migration, which is compiled into the test assembly and is not tied to any context here. So that migration can declare foreign keys to `Finance_Account_Info(Id, ForSrc)` where the real principal is `Finance_KDJ_Exchange_Info(ExCode, ExchangeType)`, skip `PrimaryKey` on whole tables, or mark `DepsEnvi` and `RetioEnvi` sparse but not nullable, and no test notices.

I don't want to apply the migration to a database. Instead I'll load the type by name, `Belterel.Finance.Entitys.Migrations.initTable`, instantiate it, and inspect it in memory. To validate the target model I cast `TargetModel` to `IMutableModel` and finalize it. Then I run it through the context's `IModelRuntimeInitializer` with `designTime: true` and the model-validation logger. That applies the same checks EF does when it builds a real model, so a property that the index names with different casing, or a key that cannot be resolved, surfaces as a thrown exception. Validation does not check computed column SQL. For that I scan each `ComputedColumnSql` for bracketed identifiers that are not followed by `(` and assert that the table has a column by that name.

The Up operations are a separate artefact from the target model, and they are what actually runs. So I compare them in two ways. First, the set of foreign keys in the `CreateTableOperation`s (table, columns, principal table, principal columns, on-delete action) must equal the foreign key constraints in the validated relational model. Second, the operations must hold on their own. Every created table needs a primary key. Each foreign key must target its principal table's primary key columns, in order, with matching column types. Every column annotated `SqlServer:IsSparse` must be nullable. Every `CreateIndexOperation` column must exist in its table. Looking the column up with `Single` throws if it is missing, which is enough to fail the test. Comparing sorted key strings keeps ordering noise out of the foreign key comparison.

For the test to pass, the migration and its designer model need fixing. That means adding the primary keys, retargeting the foreign keys to `Finance_KDJ_Exchange_Info`, making the sparse columns nullable, adding the missing model properties, and aligning the `Datetime` casing in the index definitions. The `Money` and `RealMoney` type changes in `Order` and `Transaction` probably also need a look against the main snapshot, because the existing pending-changes test still guards that side.

I'll also need `System.Text.RegularExpressions` and EF's Diagnostics, Metadata and Migrations.Operations namespaces. `PrincipalColumns` is nullable on the operation, so I'll use the null-forgiving operator there. If that ever actually comes back null, the assertions should fail.